When someone adds a work type and types a non-numeric value (or leaves it blank) in the % Frente or % Avaluo field, the page fails with a server error. It should instead tell the user in an alert that both percentages must be numeric, and not save anything.

Right now `Ingresar` calls `decimal.Parse` on `txtFrente.Text` and `txtAvaluo.Text` before doing anything else. Empty, alphabetic or badly formatted input throws a format exception, and the user gets an error page instead of feedback. After parsing, the method checks whether `avaluo + frente == 100`, and that branch probably already reports problems through a startup script. So the natural fix is to validate the same way. I'll switch both to `decimal.TryParse`. If either one fails, I register an alert through `ClientScript.RegisterStartupScript`, saying both values must be numeric, and return early so nothing is inserted.

TryParse still uses the current culture. A decimal separator the server culture doesn't expect will be rejected with this message and won't crash, and that is acceptable. Because the method returns early when either parse fails, both values are assigned before the sum check runs. A test should enter blank and text values in each field and confirm that the alert appears and no record is saved. Valid values that add up to 100 should still be saved.